The "begin craft" button on the crafting panel reacts backwards to the player's resources. When the player has enough gold, warehouse space and all three resources for the selected item, the button shows its ready sprite but cannot be clicked. When a requirement is missing, it shows the unavailable sprite yet still accepts clicks. The button should be clickable only when every requirement is met, and it should not respond otherwise. Right now nothing can be crafted, and the game looks broken.

The update routine in Craft_Control runs one combined test. It checks that Game_Control.Gold covers the scaled craft cost, that Value_toCraft plus Warehouse_Have fits within Warehouse_Max, and that check_resource_1 through check_resource_3 each meet their Cost_Res entry for CurrentRank_ItemCraft. The passing branch sets the "ready" normalSprite and resets all five labels to white, but it turns the BoxCollider on Button_Begin_Craft_panel off. The failing branch sets the other sprite and tints the labels that fall short, but it turns the collider on. The sprites and colours are right. Only the collider flag is swapped, so the fix is to enable it in the passing branch and disable it in the failing one.

I could have negated the condition or swapped the sprites instead, but the branch bodies already put the sprites and label colouring where they belong. The only wrong thing is the boolean on the collider. The same swapped pattern probably appears in the other Craft_Control parts that drive this button. One of them carries a comment saying the collider stays enabled in both branches, which is wrong, and it needs to go. They all need the same correction, or the button's state will depend on which routine ran last.

One edge case stays as it is. The per-label gold check in the failing branch scales the cost with Bonus[8], while the combined check uses Bonus[0], so the gold label colour and the button state can disagree. I'm not touching that here, but it deserves a look. A test should pin down two things. With every requirement satisfied, the collider is enabled and the ready sprite is shown. With any single requirement short, such as warehouse overflow or one missing resource, the collider is disabled.